When an outbound task is completed and the follow-up carry task cannot be created (for example, no route exists from the outbound area), the completion is already committed. The stock is removed and the task moves to history, but the caller gets an error. Completing an outbound task should be all-or-nothing: if the carry task fails, the stock and the outbound task should stay as they were, so the operator can fix the routing and retry.

Right now the outbound completion path records the location and stock changes and commits the transaction. Only then does it call OnOutboundTaskCompleted, which is ShelfOutboundCarry. Its result goes back to the caller, but the database changes are already final when it reports an error such as "未找到路由信息!". I will compute the delegate's result inside the transaction, before CommitTran, so an exception or failure there can undo the completion. I still need to check whether a non-OK WebResponseContent, as opposed to a thrown exception, actually rolls back. If ShelfOutboundCarry only returns an error without throwing, the commit would still run. That needs confirming, or an explicit rollback on a failed result. I'll update the doc comment on OnOutboundTaskCompleted to say the delegate runs before the commit and that a failed carry rolls the completion back. Separately, the cancel paths set TaskStatus to Executing before moving the task to history, which is misleading. I'm adding a Cancel value (204) to OutTaskStatusEnum and using it there.

The test should pin the failure case directly. In the walled-in-pallet scenario, it should complete the outbound with no SJQ area, router or cache point configured. It should expect the "未找到路由信息!" message, stock P2 still present, and the outbound task still live with the same TaskNum. After that it should add the area, the OUT1→SJQ router and the SJ-01 cache point, then assert that completion succeeds, P2's stock is gone, and history holds the detail.